Choosing a level and pressing Play does not reach a map. The engine reports "Level 'map1' couldn't be loaded" because no map scenes exist. The sniper level picker is also missing the parts that show level numbers, the map name and description, and the loading label. The progress bar has nothing to fill. Loading from the level picker or the weapon offer should show "Loading..." and then open map1 through map5. That lets the flow be tested end to end, past the menus and into a map.

Today Register only knows UI2 and Fps1, so any load of "map1".."map5" fails. The UI2 build ends at SettingsAndLanguage and never wires LevelS or ProgressUI. LevelS has no levelObj, level container, labels, mapName, mapName_2, mapDesc or loading object. ProgressUI now expects a slider: its OnGUI writes GameR.async.progress into slider.value, and ShowProgressUI activates the slider's game object. Without a wired slider it would throw. So I need to add those children to UI2 and register the map scenes.

For LevelS I'll add a builder that fills each field from a path under the LevelS root. The loop creates Level1..Level12 sprites, each with a Label child, so the page renumbering (13..24 on page two) has targets. The loading object and the progress slider both get a "Loading..." label. The slider starts hidden, so ProgressUI only appears once ShowProgressUI runs. The weapon offer test checks that ProgressUI is absent before OK.

For the maps I'll register "map1".."map5" with one shared builder instead of five. At this stage a map only needs the "Games" root, tagged "Games", with the components GamePlayR probably looks up: GameResR, GameSoundResPlayR, MoveR and EffectsManagerR. Building the match itself needs mode managers, the player and HUD, and that is out of scope. I should still check what GamePlayR looks up so none of them come back null.

The upgrade test's expected message changes from the load error to just "map1". New tests should cover several things. Map4 with SniperModeLevelGhostShip at 14 opens on page two, showing labels 13 and 24 and "Ghost Ship". Pre and Next turn pages. Play loads map4 with curSelectLevel 13, and LevelS is gone. The weapon offer path shows state PROGRESS with the label, then scene map1 about a tenth of a second after the bar reaches 0.9, with no exceptions.